Several UI panels compute local values they never use, such as item lookups and player queries inside refresh loops, which produces unused-variable compiler warnings. We want these dead locals gone so the warning list stays clean and each refresh does no pointless work, with on-screen behaviour unchanged.

In StageListPanel the refresh fetches firstCost through MeManager.MainPlayer.GetStageCount(myCurrentStageId) and never reads it. Inside the award loop it also fetches info through ItemManager.Instance.GetInfo(i) on every pass, and then only passes the id i to ItemIcon.Init. The same pattern shows up in StageInfoPanel (costInfo), StageSecretAreaListPanelDetailPanel (info2), CharacterPanelSkillDetailPanel (player) and GachaPanel (me). So this is one cleanup across the UI code and not a single fix.

The only risk in dropping these calls is a side effect hidden inside them, for example a getter that lazily loads or caches an entry. As far as I can tell they are plain lookups. I will still check GetStageCount, GetItem and GetInfo to confirm they only read. I am removing each local outright and not marking it discarded, because nothing needs the value. There is no new logic to unit-test. The check is that the build has no unused-variable warnings for these files, and that the award icons and stage info render exactly as before.